When the Sludgier boss is defeated, its five tentacles stay in the scene. The splat, the blast and the exit all appear, but the tentacles are never cleared away. They should disappear with the boss so the finished fight does not leave stray limbs behind.

In the defeat branch, Sludgier drops the splat to y 0.5. It then calls Destroy on GameObject.Find("Tent1") through "Tent5" and instantiates the blast at (8,57,0), with the exit following. The tentacle objects are probably named with a space, "Tent 1" and so on, so each Find returns null. Destroy(null) does nothing, and the tentacles survive without any error showing. The fix is to look up the names with the space. The component already holds fTent, sTent, tTent, foTent and fiTent, and destroying those directly would avoid name matching. Still, I'll keep the existing Find style and only correct the strings. Whether the scene names really match "Tent N" still needs a look.

A test should name the five tentacles "Tent 1" to "Tent 5". It should then drop hP to zero with hits and check after a frame that every tentacle is gone. It should also check that the splat sits at y 0.5, the boss is destroyed, one blast is at (8,57) and one exit exists.